The transfer-slip entry screen (A210) does not build. The reserve-reload path, which reports a load error and then swaps in the updated reserve and re-initializes the journal masters, uses calls that no longer fit what they call. It needs to compile and behave as intended.

When reading a reserve fails, the code posts `TormetoBusinessErrorBox.Show` to the UI thread through `BeginInvoke`, wrapped in an `Action<IWin32Window, BusinessResult, string>`. `Show` probably returns `bool`, and C# will not turn a method group that returns a value into an `Action`, so this does not compile. I'll wrap it in a `Func<IWin32Window, BusinessResult, string, bool>` instead. Nothing here calls `EndInvoke` on what `BeginInvoke` returns, so the return value goes unused and nothing else changes. A lambda would also work, but the typed delegate matches the surrounding style.

After `base.ReserveList[reserveIndex]` is replaced, `JournalMasters.Initialize` receives `this.BudgetKmkList`. That member probably doesn't exist on this controller. `LoadPreviousMaster` already passes `null` in that position, so I'll do the same here. It is still worth checking that `Initialize` handles a null budget list, including the reference dialog the comment mentions. A test should show that a failed reserve load brings up the error box, and that a successful load refreshes the lookup lists.